The date helper class in Mana.Library only checks whether a DateTime lies inside a range of DateTimes. Callers that have period bounds as formatted strings, need the current UTC time from an injectable time source, or have server Japan time or Unix timestamps each repeat that work themselves. Common helpers for these are wanted.

Today the class offers IsInPeriod over three DateTime values, testing start <= subject && subject <= end, and the class already has a ParseDate(string, format). I want a string-bounds IsInPeriod overload that parses both ends with that ParseDate and delegates to the DateTime version. That keeps the inclusive comparison in one place and leaves parse failures handled however ParseDate already handles them. For the current time, I take an optional IDateTimeFetcher and fall back to DateTime.UtcNow when it is null, so tests can fix the clock and production code needs no fetcher.

Japan time is UTC+9 with no daylight saving, so a plain AddHours(9) is enough; I don't pull in TimeZoneInfo, whose zone ids differ between platforms. UnixTimeToDateTime adds the seconds to DateTime.UnixEpoch and converts to JST. The result keeps DateTimeKind.Utc even though it holds Japan time, which callers probably need to know. Tests should pin that Unix time 0 gives 1970-01-01 09:00, that period bounds count as inside, and that a null fetcher falls back to the clock.